The transmission clients for service cancellation, faults and refunds copy a result into a throwaway local and then return that local. The extra step is noise that makes simple pass-through methods harder to scan. Each method should hand back its result directly, with identical behaviour.

In the service-cancel client, the list method calls RequestAsJson against "/apiServiceCancel/list/", stores response.data in a local named data, and returns that local. The CSV and PDF download methods each store the RequestFile result in response and return it right away. The fault and refund clients repeat the same data local in their list and unsupported methods. These locals do no work. They are not checked, not transformed and not logged, so they only add lines. I will return the expressions directly. Where response is still needed to reach .data, I keep it, because inlining the whole call would produce one long generic line that is harder to read.

Behaviour must not change. The Contract.Requires null checks and the endpoint strings stay exactly as they are. Evaluation order and exceptions stay the same, because the work was never separated from the return. No new test is needed. The existing tests for these clients, if there are any, should still pass unchanged.